The cloud storage sign-in setup hard-codes every OAuth authorize and token endpoint for Drive365, Dropbox, Box, Google Drive, OneDrive and OneDrive for Business. We cannot point these endpoints at a different host, such as a local mock server for testing or a proxy, without editing and rebuilding each literal. The endpoints should be redirectable from one place. When no override is set, the exact same URLs must be used as today, so existing sign-ins and stored tokens keep working. Redirect URIs and scopes must not change.

Right now the method that builds the `clouds` dictionary creates each consumer and assigns string literals straight to `config.authorizeUri` and, where there is one, `config.tokenUri`. Drive365 only gets an authorize URI. The others get both. Nothing sits between those literals and the consumer, so the only way to send a sign-in flow somewhere else is to change the source. That rules out exercising the OAuth flows against a controlled server, or routing them through an intermediary in some environments.

The need is a single point of indirection for endpoint URLs. I plan to add a small static helper that takes the canonical URL and returns the one that should be used. By default it returns its input unchanged. With an override configured it maps the URL to a replacement. Each authorize and token assignment then passes its existing literal through that helper. The canonical URL stays visible at the call site, which keeps the code readable and makes it plain what the default is.

The code suggests an alternative: add per-service fields, or read each endpoint from `prefsReader` next to the token lookups. That would spread the override logic over six services and eleven endpoint fields, and it would mix endpoint configuration with the stored-token preferences those checks already use. A mapping keyed on the original URL keeps every override in one table. It also lets one rule, such as swapping a host, cover several endpoints without touching this method again.

I will be careful about what I route through the helper. The `redirectUri` values stay as literals. They are identifiers registered with each provider and have to match exactly, so rewriting them would break the flow rather than redirect it. The same goes for `scope`. The Google Drive scope looks like a URL, but it is a permission name, not an endpoint. App keys and secrets are untouched as well. The helper itself has to be total: an unknown or unmapped URL comes back as is, and a null or empty map must never throw during this setup. This code runs before the saved tokens are restored, so a failure here would take down every cloud service at once.

Other places probably need a look. The consumer classes, and whatever performs the token exchange or the actual file API calls, may have their own hard-coded base URLs. If the aim is to redirect a whole service and not just its sign-in, those should use the same helper. The in-app browser or WebView that watches for the redirect may also compare against these endpoints, so I want to confirm it still behaves once the authorize host differs. Where the override is set from also still needs deciding: a build setting, a debug-only preference, or a test hook.

A test should pin down three things. With no overrides, every mapped authorize and token URL equals today's literal exactly. With an override registered, the mapped endpoints come back rewritten and unmapped ones pass through unchanged. Redirect URIs and scopes on each configured consumer stay identical whether or not an override is active. A further check that building the clouds succeeds with an empty or missing override set would guard the startup path.